Two range-based calculator functions keep the token text of their range argument in a local called `s2`. That name says nothing about what the value holds, which makes the regex bounds parsing harder to follow than it needs to be. The variable should have a descriptive name so readers can see that the match runs against the range's own text. Behaviour must not change.

In both functions, the bounds of a range come from the token text of one argument node. In the first function that is argument 1, and in the second it is argument 0. The text goes into `s2` and is then matched against the pattern `(\[.*\]!)?\[(\d+)\]\[(\d+)\]:\[(\d+)\]\[(\d+)\]` with IgnoreCase. If the match fails, a CalculationErrorValue is returned using the current field's DefaultValueOnError, or an empty string. The comment above already says the bounds come from the range's own token text, but `s2` doesn't carry that meaning. Nothing about it suggests a pair of strings or a second value either. I'll rename it to `rangeText` in both places, which fits with the existing `rangePattern` and `rangeMatch`.

This is only a rename. I won't touch the pattern, the argument indices, the regex options or the error fallback. I'm also leaving the duplicated pattern and parsing where they are rather than pulling them into a shared helper, so the change stays narrow. Similar vague names elsewhere, such as `boo`, `temp` and `ddd`, get the same treatment. I need to check that no other reference to `s2` remains in either method, since a missed one won't compile. Existing tests on valid range text, optionally with a sheet prefix, and on malformed text that should yield the error value should pass unchanged.